On the motion detection grid, a click often toggles the wrong block. Clicking past about the middle of a block selects its neighbour, and blocks near the right and bottom edges behave oddly. Saving the settings a second time also seems to report back before the camera has answered the new request. A click should toggle exactly the block under the pointer, and each save should wait for its own reply.

The click handler maps the pointer to a block with ((motionY - 1) * e.X) / PictureBox1.Width, and the same with motionX and the height. That has two faults. Scaling by count minus one squeezes the picture into one fewer block than there are. The `/` operator also gives a floating result that VB rounds when it stores it in the Integer tX or tY, so anything past the midpoint goes to the next block. I'll use motionY * e.X \ PictureBox1.Width instead. Integer division floors, so the index runs from 0 to count minus one and each block covers an equal share of the picture. A test should click near the right and bottom edge of block 0 and near the left and top of the last block of a 4x3 grid, then check that only those bits toggle.

On save, the handler sends IP_NET_DVR_SetDVRConfig and then starts checkRisp, which probably waits on rispRecv. Nothing clears that flag first, so a True left over from an earlier reply could end the wait at once. I'll set rispRecv to False just before the call.